The inventory, colorization and crafting grids each work out their own first visible entry from the scroll bar, and they disagree. Dragging to a step can land a line short, and one grid's bar has one step too few. Every grid should show the same line for the same scroll position.

This grid works out its own scroll position. It takes maxScrolls as the line count minus the visible rows, floored at zero. It rounds maxScrolls times firstEntryShownPerc, multiplies by m_SlotColumns, and sets the bar to maxScrolls + 1 steps. Sibling grids copy the same arithmetic. The shared GetFirstEntryIdx in the base class truncates its Lerp, so a stepped fraction such as 2/3 of 3 comes out as 1.9999999 and lands a line short. Its counter also starts at 0, so when everything fits it probably doesn't end at zero scrolls. The two paths can drift apart.

I'll fix the helper: start the count at -1 and round to the nearest line. Then I'll call it here and in the colorization and inventory grids instead of keeping local copies. The step count becomes the line count minus rows plus one, floored at zero. The crafting list's count was off by one, so it gets the +1 too. An empty grid, or one with fewer lines than rows, now gets zero steps. A test should check that recipes fitting on one page still start at line zero when the bar value is 0.